The Host script language can't yet drive SALSA expressions the way a scene would. An Expression is a plain [Serializable] class, not a Unity Object. Today `asset` only accepts Unity Object types, so such an expression can't be declared. Paths like `smile.controllerVars.0.smr` or `smile.components.0.controller.SetFrac` can't reach list elements. And helpers such as `SalsaUtil.RuntimeUpdateExpressionController` are static, so there is no object to `call` them on. I want host scripts to declare such data, index into its lists, pass it as an argument, and call static helpers by type name. Then expression behaviour can be tested end to end from a script.

Right now `Asset` resolves its type with `TypeByName(..., typeof(Object))` and stores a `BlankAsset` in a dictionary typed `Dictionary<string, Object>`. Anything that isn't a Unity Object is rejected. The type lookup probably throws ArgumentException for a type outside that base. The assets map therefore has to hold plain `object`. When the Object lookup fails, I'll retry the lookup against `typeof(object)`. For a non-Object type I'll build the instance with `Activator.CreateInstance(t, true)` so non-public constructors work, then run `Serializer.InitDefaults` on it. That way its lists and fields start the way a deserialized inspector value would, rather than null.

Asset lookup in `Parse` currently lives inside the Unity Object/interface branch, so a plain data asset could never be passed as an argument. I'll move that check up, right after the string case. It applies to any reference type when an asset with that name exists and the instance fits the type. I'll remove it from the lower branch so it isn't checked twice. Strings are handled before it, so a string parameter whose text happens to match an asset name still gets the text.

For indexing, I'll add a small `Step` helper. If the current value is an `IList` and the segment parses as an int, it returns that element; otherwise it does the usual member lookup. Both `Print` and `Call` walk paths with it. `SetPath` needs the same idea, but setting is recursive and the element may be a struct. So when the object is a list, the segment is numeric, and it isn't the last segment, I recurse into the element and then write it back with `list[index] = item`. A null element gets a clear ArgumentException instead of a null reference. Assigning directly to `list.0` as the final segment isn't supported by that branch and still falls through to member lookup. That's fine for now.

Static calls are the other gap. `Call` always goes through `ResolveTarget`. For `SalsaUtil.RuntimeUpdateExpressionController`, the first segment is neither an asset nor a GameObject. In that case I'll resolve it as a type. The target becomes the `System.Type` and the path is the rest. The method search then uses static binding flags and walks from the type itself rather than `target.GetType()`, which would just find members of `System.Type`. Invocation passes null as the instance for static methods. Assets and scene objects take precedence, so an object named like a type keeps its old meaning. If neither resolves, the error says there is no object or type with that name, which is more useful than a bare type-lookup failure. Coroutine starting still only happens for MonoBehaviour targets, so static methods returning IEnumerator just print.

One wrinkle: the "has no method" message still uses `target.GetType().Name`. For a static target it will report `RuntimeType`. That's cosmetic, but I should keep it in mind.

The test should run a whole script. It creates a mesh asset with blend shapes and a face renderer with a QueueProcessor. It declares an Expression asset and sets its components and controllerVars from JSON. It assigns `controllerVars.0.smr` through an index. It calls the static SalsaUtil helper and then `components.0.controller.SetFrac`. Finally it enqueues the expression and samples `GetBlendShapeWeight` at fixed waits. Pinning the exact eased weights up, at hold, and back to zero would prove every new path works together.